The report server client can't show which reports exist. Its catalog item type carries no fields, so ListChildren answers with items that have no name, path or type. The product therefore can't list report folders and reports, and it only uses the call for the edition in the response header. The client also ignores the server's version number and the label on a parameter value. I want the client to expose what the server sends for these: each item's name, path and kind, the server version next to the edition, and parameter value labels. Then the product can browse reports and record which server it talks to.

Today the ReportingService2005 proxy reads its URL from the settings. If that URL points at localhost on a port of 1024 or above, it switches to default credentials, and shadowed Url and UseDefaultCredentials members keep track of whether a caller set that explicitly. It exposes ListChildren, GetPermissions and GetReportParameters. CatalogItem is an empty class, so every item from ListChildren deserializes with nothing readable. ServerInfoHeader holds only ReportServerEdition. ParameterValue has only Name and Value.

The gap is in the types, not the calls. ListChildren already returns Name, Path and Type for each item, but XmlSerializer drops elements that have no matching member. So I'll give CatalogItem Name, Path and a Type property. I'll also add a version number to ServerInfoHeader and a Label to ParameterValue. I could read the raw response XML, or call a different operation, but extending the proxy types keeps every caller on the same typed API that the report viewer and setup already use. ListChildren and GetReportParameters keep their signatures. GetPermissions keeps its signature too, so existing calls compile unchanged.

For the item type I need an enum whose member names match the schema's values: Unknown, Folder, Report, Resource, LinkedReport, DataSource and Model. XmlSerializer maps by name, so a spelling slip would fail when a response is read. The same risk applies to any value the server sends that the enum lacks, so its members have to match the set the server sends. A null Label or version is fine: absent elements simply leave the property null. A ParameterValue sent with a null Label should be left out of the request rather than break it, and a test should confirm that.

While I'm in the file I'll strip it to what the product uses. That means dropping the localhost default-credentials logic, the tool attributes and the empty doc-comment stubs. I'll also drop the IsNullable=false item settings on the GetReportParameters array arguments and on the GetPermissions result. Without the stubs many public members have no XML comments. I'll disable warning 1591 for the file rather than pad it with empty summaries. The comments I keep should state what each member means to the product.

Dropping the credential handling is a real behaviour change for a server reached as localhost on a high port. The proxy will no longer pick up default credentials by itself. The callers that create the proxy still need a look to confirm they set credentials themselves. The product code also needs to start reading the new item fields. Nothing else depends on CatalogItem being empty, but I'll check for any code that constructs ParameterValue positionally or serializes these types into view state, since the report viewer keeps parameters there. Adding a field changes that stored shape, but only for pages loaded after the change.

A test should feed a recorded ListChildren response through the proxy's serializer. It should check each item's Name, Path and Type, including a folder and a report, and that both edition and version come back in the header. A second case should serialize a ParameterValue with and without a Label and confirm the request is well formed.